The filter-based reads in the TS12_QYZC_RZB service (the Find overloads that take filter parameters, with or without sorting and paging) still call the shared data-repository provider. The other services are now being pointed at their own entity-specific providers, and these reads should be too, so that TS12_QYZC_RZB queries are answered by the provider that owns that table. Results must not change: the same rows, the same ordering, unpaged calls still return everything, and the reported count is still the total number of matches, not the size of the page.

Each of the filter-driven reads builds a PagingInfo and hands it to DataRepository.Provider.GetPaged. The arguments are two leading nulls, a WHERE fragment from CreateWhereClause(parameters), an ORDER BY that is null, comes from CreateOrderByClause(sortColumns) or is the caller's raw orderBy string, and then _useEntitySecurity. The unpaged overloads set pagingInfo.pageLength to 0. The paged ones set pagingInfo.start, and after the call they read count from pagingInfo.totalItems. A comment already notes that this call bypasses the base-class GetPaged that the other reads use. So this file mixes two routes to the data.

The need comes from the wider move away from the single shared provider. In the other services, calls such as DataRepository.Provider.GetByid, GetPaged, Find and FindPaged are being moved to DM_SPDMProvider, WM_TSSB_HZBProvider, WM_TSSB_SB_CKProvider and similar. If this file keeps calling the shared Provider for the rows themselves, TS12_QYZC_RZB reads depend on an entry point the rest of the code is leaving. That entry point probably no longer resolves to the right overload, or it answers for the wrong table.

I plan to change only the receiver of the row-fetching call. These five calls will go to DataRepository.TS12_QYZC_RZBProvider.GetPaged, with the argument list left exactly as it is. CreateWhereClause and CreateOrderByClause will stay on DataRepository.Provider, because they only turn filter and sort collections into SQL text and have nothing table-specific in them. Two alternatives seem worse. One is routing through the base-class GetPaged the comment mentions, but that changes the call shape and the way _useEntitySecurity and PagingInfo are passed. The other is a typed method on the shared provider named after the entity, but that is the pattern the WM_TSSB_SB_CK service is moving away from. Changing only the receiver keeps the behaviour easy to compare line for line. I still need to confirm that TS12_QYZC_RZBProvider exposes a GetPaged overload with this exact signature (two leading arguments, where text, order text, security flag, PagingInfo). If it does not, that overload has to be added alongside.

The edge cases all depend on PagingInfo. The paged overloads report count from pagingInfo.totalItems after the call, not from rows.Count. So the entity provider must write the total into the very object it is handed, and it must be the total of all matching rows. The unpaged overloads rely on a pageLength of 0 meaning "no limit". I need to check that the entity provider reads 0 the same way and does not return an empty page. The null ORDER BY in the first overload must still be accepted. The raw orderBy string must pass through untouched, without the CreateOrderByClause step.

Beyond this file, the remaining services that still call DataRepository.Provider for entity reads need the same treatment. One example is the WM_TSSB_SB_CK Find overload whose comment still names DataRepository.Provider.FindWM_TSSB_SB_CK. Any comment that names the shared provider as the place rows come from should be reworded once the calls move.

A test should seed a few TS12_QYZC_RZB rows and call each Find overload. It should assert that a filter returns only the matching rows. It should check that sortColumns and a raw orderBy both give the expected order. The unpaged forms should return every match. With a start offset and a page length smaller than the number of matches, count should equal the full match total while the returned list holds only one page. A further case with no filter and a null orderBy would confirm the first overload still works.